The mapping display code carries using directives it no longer needs, including one for the PTO view-model namespace in the motion tables assistant file. This clutters the code and triggers unused-import warnings. Remove what is unused while keeping the assistant's title text unchanged.

In this file the only thing that looks tied to the PTO view-model import is nothing at all. The code uses the general Mapping.ViewModels namespace, so that directive is probably dead, and I can drop it. The same cleanup applies across the neighbouring mapping, network-object and function-block files.

The one live reference I need to watch is the popup title. It is built with string.Format from Resources.LocalizationResources.lblMotionTablesAssistant and vm.BaseObject.Address. "Resources" is a relative name here. This file sits inside a namespace under UI.DisplayModules, so the compiler searches outward through the enclosing namespaces and the imports. I probably can't rely on it always landing on DisplayModules.Resources as the import set shifts. I'd rather qualify it as DisplayModules.Resources.LocalizationResources than add another using, because that pins the lookup without widening the imports again. I'll do the same wherever a bare Resources prefix is used, such as the fallback-value header in another grid.

The check is simple. The project should build with no unresolved or ambiguous names. The motion tables assistant should still show its localized title with the address filled in.